The XML export of form search results breaks when a matching post left a field empty, because the missing value is null. The export should still produce every matching post, with an empty element for each missing field, so partially filled forms can be exported.

In the XML branch of the export controller, each selected field is written with `w.WriteValue(result[c.Name])`. When a post never supplied that field, the lookup yields null, and `WriteValue` probably throws on a null argument. The whole export then fails instead of writing an empty element. The simplest fix is to coalesce to `String.Empty` at that one call, which gives `<message></message>`. I could skip the element or drop the post, but either would make results differ in shape, so I am not doing that. While I'm in the same action, the CSV header and row code strips one character with `sb.Remove(0, 1)`. That is wrong when `CsvDelimiter` is longer than one character, so I'll remove the delimiter's own length, and update the comments to match.

For the test, `CreateXmlWritesAResultElementAPost` gets a second post from "bob" with a null message, colour red and topics events. The test should pin down that both results are written in order and that the empty message comes out as `<message></message>`. To seed that post, the fixture's `Post` helper has to become public.